In the Excel-to-PDF converter, the local variable holding the Aspose.Cells PDF save options is named `save`. That reads like a verb and sits right next to calls such as `excel.Save(...)`, so the code is harder to follow than it should be. Give the variable a descriptive name. Conversion behaviour and output must stay exactly the same.

The method builds an `Aspose.Cells.PdfSaveOptions` in a local called `save`. It turns on `OnePagePerSheet`, sets `OptimizationType` to Standard and turns on `AllColumnsInOnePagePerSheet`. It then switches `OnePagePerSheet` back off when `Models.SystemInfos.Singleton.IsAutomaticallyPaginate` is set. Later, inside the per-sheet export path, it passes the options to `excel.Save(ms, save)`, loads the stream as an `Aspose.Pdf.Document` and appends its pages to `pdf`. With both the method and the argument called "save", a reader can take `save.OnePagePerSheet` for something other than a configuration object. I'm renaming the local to `saveOptions`, which matches its type.

This is a pure rename inside one method. Every reference has to change together: the declaration, the three property assignments, the assignment in the automatic-pagination branch and the argument to `excel.Save`. Any reference I miss won't compile, so the compiler catches it. I'm leaving the comments, including the Chinese ones, untouched, because they describe behaviour, not the name. Nothing outside the method sees this local, so no other code needs to change. A test only needs to confirm that converting a workbook still produces the same pages with pagination on and off.